The inbound referrals listing test confirms the referrer's name and category, but not that each returned referral carries a status name. Without that check, an expired and a pending referral could lose or mix up their status labels in the list and no test would catch it.

In the test, GetAllInBound returns two referrals. The assertions cover TotalCount, ReferBy.FirstName, ReferBy.Category.Name, and that the first record's Status in InOutBounds is now BoundStatus.Expired. Nothing checks EnumStatusModel on the returned items. That is the field a caller would read to show a status label, so a mapping or include bug there would go unnoticed. I only need to extend this test, since no production code changes.

The scenario holds one expired and one pending referral, so the set of EnumStatusModel.Name values should be "Expired" and "Pending". The list's ordering is not what I'm testing, and the existing list[0] assertions already depend on it. So I'll sort the names with Order() before comparing them to the sorted expected array. That pins down that both status names come through, without coupling the check to sort order.